When costs and sales are posted into ARMASTER and ARSALES, the cached update statement is built only once. If a later record switches between a current and a future period, it keeps reusing the statement built for the earlier period and updates the wrong columns. Each update has to target the period of the record being posted.

Right now the SQL text for the ARMASTER and ARSALES cost/sales updates is built only while SQLUpdateARMASTERCostsSales or SQLUpdateARSALESCostsSales is empty. After that it is reused for every later record. The comment says the caching is there for speed when many multi-linked records exist. The build probably depends on FUTURE_PERIOD and puts "FUTURE" into the column names when a future period is posted, but I still need to confirm that in the builder body. If it does, a cached statement goes stale as soon as FUTURE_PERIOD flips between records.

I don't want to drop the cache altogether, because it exists for performance. Instead I'll rebuild when the cache is empty or when the cached text's Contains("FUTURE") no longer matches FUTURE_PERIOD. This only works if "FUTURE" appears only in future-period SQL and never in current-period SQL, and I need to check that. A test should post a current-period record, then a future one, then a current one again, against both tables, and confirm each update lands in the matching columns.